The form that copies a group's lessons to the next week does not behave as its own comments describe. When it opens, the helper columns Column10 and Column11 stay visible. No row is marked as clashing with a teacher's 1-1 lesson, another group lesson or another lesson of the group. The gray two-pixel border never appears. So clicking a row that should be refused just toggles its checkbox, and the user can copy a lesson onto a slot that is already taken. The form should hide and classify rows on opening, draw its border, and give correct clash messages.

The class is `Partial Public Class Form104`, and it has `Form104_Load` and `Form104_Paint` methods with the usual event-handler signatures. Neither method has a `Handles` clause. Unless something else attaches them, they are ordinary private subs that nothing calls. The load routine is the one that calls `Giydir()` to lay out the caption pieces. It also hides `Column10` and `Column11` and, per its summary, classifies every row by the three clash checks, stopping at the first one that finds something. The paint routine draws the two nested gray rectangles.

If neither runs, the symptoms follow directly. The title bar pieces keep their designer positions. The helper columns show. No row gets the `BireBirVar`, `GrupVar` or `GrupDolu` back colour. In the click handler, every row then falls through to the final `Else` branch. That branch is meant only for unpainted rows, and it flips cell 0 between True and False. The clash messages can never appear, and nothing stops a user from selecting a lesson whose copy would collide. The other forms in the project, such as Form102 and Form39, declare their load and paint routines with `Handles MyBase.Load` and `Handles MyBase.Paint`, so this form is simply missing that wiring.

I'll add `Handles MyBase.Load` and `Handles MyBase.Paint` to the two methods. I could instead attach them with `AddHandler` in a constructor, or override `OnLoad` and `OnPaint`. But `Handles` matches every sibling form and keeps the handlers where a reader expects them. Before doing it, I need to check the designer half of this partial class. If it already attaches these methods with `AddHandler`, adding `Handles` would make the load logic run twice, re-classifying rows and possibly double-painting. I expect it does not, given the symptoms, but it needs a look.

Once the load runs and rows do get coloured, the three message branches in the click handler become reachable, probably for the first time in practice. Each one calls `DateAdd(DateInterval.Day, 7, Trim(...Cells(2).Value))`, passing a String where the `DateInterval` overload takes a Date. That only works through implicit narrowing, so I'll wrap the trimmed value in `CDate` in all three messages. The conversion is then explicit, and the call resolves unambiguously to the Date overload. The resulting date is still formatted with "Short date", so the text users see stays the same for valid values.

There are edge cases to keep in mind. `CDate` on a string parses with the current culture. If cell 2 holds a Date, `Trim` turns it into a culture-formatted string and `CDate` parses it back, which round-trips under the same culture. If cell 2 is empty or not a date, `CDate` throws, just as the implicit conversion would have, so I am not adding a new failure mode. The teacher messages still read cells 4 and 5. The group message still takes its name from `Label1`.

To verify, I'll open the form from the group timetable's copy action for a week that contains clashes. On opening, the helper columns should be hidden, the border should be drawn and the caption laid out, and each clashing row should carry the right colour. Clicking each coloured row should show the matching message, with a date exactly seven days after cell 2 and the time from cell 3. Clicking a clean row should still toggle cell 0. A week with no clashes should leave every row unpainted.